Two problems show up when the player fires missiles. A fired missile model always points straight up, whichever way it is launched, so it looks wrong as it flies. And if a second missile is fired while the missile camera from an earlier shot is still active, the earlier shot's timer switches back to the main camera too early and cuts off the newer missile's view. The missile should face along its flight direction, and only the most recent launch should end the missile camera.

Right now the fire routine builds launchRotation with Quaternion.LookRotation(Vector3.up). So the model's forward axis points at world up no matter where missileSpawnPoint.forward aims, while the travel direction comes only from the velocity. The fix is to build the rotation from launchDirection, which is already computed as the normalized spawn-point forward. I'd rather orient the missile at spawn than rotate it toward its velocity every frame. The launch direction is known exactly at this moment, and nothing in this file suggests the heading changes later.

The camera problem comes from SwitchToMissileCamera. Every launch starts its own coroutine, and each one re-enables mainCamera after cameraFollowDuration, even if a newer launch has taken the camera over since. Stopping the earlier coroutine would also work, but I'd need to keep a reference to it. A simple counter field is lighter: each coroutine increments it at the start, remembers its own value, and after the wait it exits unless that value is still the latest. If the main camera has to come back early for some other reason, that case still needs a look. A test should fire twice within cameraFollowDuration and check that the missile camera stays enabled until the second timer runs out. It should also check that a missile's forward matches the spawn point's forward.